Pings and per-connection player lookups throw a null reference exception when the multiplayer component has no player list yet. This can happen early in a match or on a headless client. These paths should treat a missing list as "no players" and carry on without crashing.

SendPingToFactionPlayers iterates multiplayerComponent.Players, projecting each player to its Connection and taking the distinct set. PlayerComponentsOf filters the same list by connection. Both dereference Players directly, so if that property is null they throw. The existing comment already admits that a headless client doesn't have players, which suggests the collection may not be populated in some states. The fix I want is to coalesce Players to an empty sequence of PlayerComponent at each use. That way a ping simply reaches nobody, and PlayerComponentsOf returns an empty list.

I could add an early return in SendPingToFactionPlayers, but coalescing keeps both methods uniform and keeps their return shapes unchanged. The LocalPlayer property in the related class gets the same treatment. It also null-conditions MultiplayerComponent.Get(), because that lookup itself may return null.

A test should set Players to null and check two things. Sending a ping must not throw. PlayerComponentsOf must return an empty list rather than null.